In the garage, if I try to buy a preview item without enough gems and accept the "more gems" offer, Escape does not back out properly. Two Escapes should close the more-gems popup and then the pimpmybot garage list, returning me to the main garage screen.

The flow I want to cover goes like this. Open the pulldown, go to the garage, open pimpmybot, preview an item, press buy, then accept more gems with Button_moreGems_yes_BUTTONKEYS. After that, Escape probably no longer follows the menu stack properly. The popup hands control to the more-gems screen, and my guess is that the back handling loses track of the list underneath. So Escape either leaves "garage list pimpmybot/" open or keeps "more gems/" on screen. I still need to look at how the keyboard menu stack is rebuilt when the popup gives way to the more-gems screen, and fix it there rather than special-casing Escape.

The test replays that exact sequence from saved prefs and presses Escape twice, with waits in between, then takes one show. It pins down three things: no "more gems/" screen remains, no "garage list pimpmybot/" remains, and "garage/garage title: garage" is what shows. One Escape per layer is the contract.